The BiomeObjectTypeID enum has grown a long tail of alias members that just repeat other kinds under different names. Examples are ITEM, Document_Item, Asset, SystemInformation, SysInfo and FORM. Callers use these names inconsistently, so one object kind gets written several ways across the server data code, which makes it hard to search for and reason about. The enum should keep only its canonical names, such as Item, Inspection, Form and SystemInfo. Every caller should use those canonical names, with no change to the stored object types or their numeric values.

In the server object factory, the methods that wrap an item, an inspection, a form and the system info each build a ServerObject and set ObjectType, ParentObjectType and sometimes GrandparentObjectType. They use alias names to do it. The item builder uses Document_Item, and so does its optional parent branch, which only runs when ParentObjectGuid is not null or empty. The inspection builder uses Document_Inspection with a Document_Item parent. The form builder uses Document_Form, Document_Inspection and Document_Item. The system info builder uses SystemInformation in all three type slots. In the enum these are declared as plain equalities, such as Document_Item = Item and SystemInformation = SystemInfo, so they carry the same values as the canonical members.

The cause is the alias block at the end of the enum. Once it goes, every reference to an alias stops compiling. This file is one of several that need updating. The manager code uses ITEM, INSPECTION and FORM, and the validator uses Asset. The fix is a mechanical rename to the canonical member each alias points at. Document_Item becomes Item, Document_Inspection becomes Inspection, Document_Form becomes Form, and SystemInformation becomes SystemInfo.

One alternative is to keep the aliases and mark them obsolete. I am not doing that. The point is to have one name per kind, and leftover aliases would let the drift continue. Because each alias equals its target, the rename produces the same enum values. Whatever is persisted or compared through these ServerObject fields should therefore be unaffected. I am not touching the StorageFormat choices either: the documents stay QueuedObjectSerialized and system info stays BinarySerialized. The GrandparentGuid assignments to Guid.Empty also stay as they are.

There are a few things to be careful about. Some aliases map less obviously than the Document_* ones. Asset maps to Item, and DOCUMENT_GROUP, DOCUMENT_TYPE_GROUP and FormTypeGroup all map to DocumentTypeGroup. Other files have to follow those mappings, not a guess based on the name. The validator changes also touch QueryTypes.Asset and some FilterOperator names. Those are separate enums, so their canonical members still need checking where they are declared. Anything that formats these enum values as strings could behave differently. With duplicate values, ToString could have returned an alias name, and after the cleanup it returns the canonical one. I should probably search for such uses before relying on it. Reflection or serialization by name probably needs the same check.

A test should pin this down. For each factory method, it should assert the exact ObjectType, ParentObjectType and GrandparentObjectType on the returned ServerObject. For an item built with no parent, it should check that ParentObjectType is not set by that branch. The test should compare the resulting values against the numeric values the aliases had, to confirm that nothing stored changes.